The method that reads attribute dictionaries from an arbitrary XPath stores its node list in a variable called `trellisNodes`. That name suggests trellis-specific behaviour the method doesn't have, and it misleads readers. Rename it to describe what the variable holds, with no change in behaviour.

The method builds a list of dictionaries from the attributes of whatever nodes match `subnodesPath`. The comment says the path is used as a full XPath, with no root name or XmlPath prefix. The local holding the result of `SelectNodes` is named `trellisNodes`, probably left over from a use specific to one document type. Nothing in the logic depends on trellises, so the name suggests a restriction that isn't there. I'm renaming it to `subnodes`, to match the parameter `subnodesPath`, rather than something generic like `nodes`, which would break that pairing.

The rename has to cover every use in the method: the null check, the loop bound and the indexed access. The null check, the skipping of nodes without an attribute collection, and the empty dictionary for attribute-less elements all stay the same. No other file changes, and existing tests of this method should pass unchanged.